The test harness can only reach the main menu, so nothing covers an actual round: spawning the ship, starting on touch, booster control, scoring and dying. Round-level tests are needed. Starting a round and killing the ship should each be one easy step for these tests.

The shared test base currently offers only ToMainMenu, which runs 2.5 seconds so Boot hands over to Main. Every round test would otherwise repeat the same steps: click single player, wait for the ship to drop in, then touch to leave WaitingForPlayers. So I'll put a helper on the base class that does this and returns Game.myShip. It waits 1.5 seconds, sets touches on both halves of the screen, and runs briefly. I'll also add a second helper that ends the run by clearing touches and placing the body at y = -11, which is inside the bottom boundary at -12. I'll keep the touch points left and right as shared fields so tests can use one thruster at a time.

This depends on the scene being right. The top boundary has to sit above where the ship drops in (positionY + 24), or the spawn would kill it. The booster and inertia numbers probably need retuning so that lift, turning and falling under the black hole can all be seen within short runs. Tests should pin down a single spawn, the start delay, the direction of each booster's torque, score per second with the danger multiplier, and death.